A page whose recognition chain holds several videos followed by an asset does not end the way a single video does. With one video, the asset downloads while the video plays and appears once the video ends. With two videos in a row, the asset should likewise appear only after the last video finishes, at its configured position and scale, with the video surface hidden. That chained case needs to work and to be covered by the same AR test as the single-video case, so a regression in either shows up at once.

The current AR test only covers one "Clip.mp4" video followed by "Casa.unity3d". It checks that after a dozen frames the video is PLAYING, Cm.playingVideo is true, the bundle is at version 1 and not yet placed. After "wait 1" it checks that "Pagina1/Casa.unity3d" exists and the video's Renderer is disabled. Nothing exercises a second video replacing the first. That path has two weak spots. In OpenVideoCon3D, an existing "Video" child is removed with Destroy and CreaVideoGO runs right after. Destroy is deferred to the end of the frame, so a later transform.parent.Find("Video") in that frame can probably still return the old object. Switching to DestroyImmediate keeps a single "Video" child. In ContetsManager, the branch that finds a file already on disk disposes the WWW but does not prepare the next item. A chain can therefore stall there. Calling AssetObj(nAumentado + 1) while nAumentado < nDescargables - 1 lets it go on.

I will turn the test into a loop over two chains rather than adding a near-duplicate test. The chains are { "Clip.mp4" } and { "Anuncio.mp4", "Promo.mp4" }. Each video is served as its own Mp4, and Reco receives the videos mapped to Video items with the Casa asset item appended. The wait scales as 1.5 seconds per video, so the longer chain gets time to finish both clips. Each run builds a fresh Harness, so the cases stay independent.

The assertions also need tightening. Checking that Casa exists is weak. I will find it under Pagina1 and compare localPosition and localScale as a tuple against (0,1,2) and (2,2,2), which pins that the asset really got placed. I also re-find "Video" at the end rather than reusing the earlier reference. In the two-video run the first Video object has been replaced, so only the current one should be checked for a disabled Renderer. A companion VideoTests check probably covers that a second tap replaces the Video and logs playback from 0 s.